Cutting cards on the HotelTronix encoder is unreliable. When the encoder answers with an ACK first and the status frame in a later packet, the reply is misread. A guest whose name contains the letters "ACK", such as MACKENZIE, has those letters stripped from the card request. A NAK from the encoder is not recognised. When the encoder never answers, the cut is silently treated as fine, and front desk staff get no sign that no card was made. Replies should be read whole, names should be sent unchanged, and silence should be reported as a failure.

Right now the reply loop polls the socket until it gets anything non-empty, then stops. getSocketData does a single Receive into a 1024-byte buffer and converts the whole buffer, including the unfilled zero bytes. That worked when the encoder sent STX, body, ETX and check byte in one read, because the zeros landed after ETX and the Substring at ETX cut them off. An encoder that answers with a bare ACK first breaks this. The loop ends on "ACK", and the parser then looks for an ETX that is not there.

So the loop has to keep appending reads until the accumulated text contains ETX, still giving up after 15 seconds. Appending alone is not enough. The zero padding from the first read would sit between the ACK and the STX of the second, corrupting the frame. getSocketData therefore has to keep only the bytes Receive reports, which I do by resizing the buffer to the returned count. The leading ACK also has to be removed along with the STX and ETX markers before the four-character prefix is dropped. Otherwise "ACK" would shift the status code.

The name problem sits in convertDataToBytes. It checks pData.Contains("ACK") and replaces every "ACK" with nothing, so MACKENZIE becomes MENZIE and gains a spurious 0x00 0x06 prefix. The real marker is written as "<ACK>", the same way STX and ETX are written in angle brackets, so I match and strip only "<ACK>". Escaping names would be the other route, but the marker form is already the convention. Matching it exactly fixes the bug without touching every caller. The summary comment should say "<ACK> marker" to match.

GetString maps 0x0F to "NAK", but NAK is 0x15, and 0x0F is an unrelated control byte. I'm correcting that while I'm in the byte table. On the timeout path the method currently returns "". Callers probably treat an empty string as success. I want that path to return "No reply from the encoder." so it is logged as an application failure. The tests suggest the line-based provider 2 reaches the same message on silence. I need to confirm that it shares this exit, or give it the same return. Separately, the registry key opened before the device-ID fallback is never closed, so I'm adding rk.Close() after reading the value.

For edge cases, I need to think about a reply that arrives in pieces but never includes ETX before the timeout. The comment already notes that Substring throws without ETX, so I need to look at what guards the parsing after the loop. A reply of only ACK followed by silence should end in the no-reply failure, not in a parse. Names containing "ACK" anywhere, not only at the start, must survive, and the check byte must be computed over them unchanged.

Tests should pin down four things. First, a HotelTronix peer that sends "\u0006" and then "\u0002" + "01030\u0003" + "1" later is read whole, and the cut succeeds and marks the reservation. Second, a MACKENZIE request goes out byte for byte, with its check byte. Third, a peer that never replies logs "Application No reply from the encoder." for both the HotelTronix and line encoders. Fourth, the existing invalid-room-number mapping still holds. The test peer helper probably needs an optional delayed second reply to drive the split case.